The auto-translating label component keeps its localisation key in a private field called `tag`. That name collides with the `tag` member every Unity component already has, so the compiler warns about hiding an inherited member. Anyone reading the class can also mistake the localisation key for the GameObject's tag. I want the key stored under a clear, non-clashing name, with translation behaviour exactly as it is now, so the warning goes away and the code reads unambiguously.

Right now `UILabelAutoTranslate` stores the key in a private `tag` field. `SetTag` writes it. `AutoTranslate` falls back to `label.text` when the field is empty, passes it to `LocalisationManager.Text`, and then goes through `tagParams`. For each pair it finds the first occurrence of `pair.tag`, removes it, and inserts the replacement. The replacement is translated first when `pair.autoTranslate` is set. Because the class derives from MonoBehaviour, the private `tag` hides Component's `tag`. That is the source of the warning and the confusion.

I'll rename the field to `localisationTag` and update every use inside the class. I'd rather rename than mark the field `new`. Marking it `new` only silences the compiler, and the two meanings of "tag" would still sit side by side. `ParamPair.tag` has the same name, but it is a field on a separate type and hides nothing, so I leave it alone. The field is private, so nothing outside the class should reference it. I'll still search the project for other classes that repeat the pattern, since related files are probably getting the same treatment. While I'm here, I'll rename the opaque local `num` to `index`, inline the `length` local into the `Remove` call, and construct the `ParamPair` directly in `Add`. None of these changes alter behaviour.

A test should check that behaviour stays the same in four cases. First, with no key set, the label's current text is used as the key. Second, only the first occurrence of each parameter placeholder is replaced, and a placeholder that is missing from the text is skipped. Third, a replacement is translated only when `autoTranslate` is true. Fourth, `SetTag` clears earlier parameters.